When the library builds FFmpeg command lines, output settings end up in the wrong spot. In the file-conversion path, bit rate, output size and quality limits come before the input, so FFmpeg applies them to reading the source instead of encoding the result. In the piped-image path, bit rate and quality limits are placed before the pipe input and are taken as settings for the incoming MJPEG stream. The requested bit rate, size and quality should govern the produced video file, as callers expect.

FFmpeg applies options to the next input or output that follows them on the command line. In the conversion code, the arguments go frame rate, bit rate, size, qmin, qmax, then `-i` with the quoted source, then the output path. Everything, frame rate included, therefore belongs to the input. The same happens in the pipe code built for `_nprocess01`. There, `-b` (when BitRate > 0) and the qmin/qmax pair (when BitRate < 1) sit before `-i pipe:`. Only `-s` already comes after the input, next to `-an -vcodec mpeg4`. As a result, the encoder probably falls back to its default rates and quality, and newer FFmpeg builds may reject these as input options.

My fix is to move options, not change them. In the conversion path, `-r` stays before the input and `-i` with the escaped source moves up right after it, so bit rate, size and quality limits apply to the output. In the pipe path, `-r`, `-f image2pipe -vcodec mjpeg` and `-i pipe:` stay together as input options. The conditional bit rate and quality options move after `-vcodec mpeg4`. In the pipe path, the existing rule that exactly one of bitrate or qmin/qmax is emitted stays as it is, and so does the escaping of paths.

`FFMPEGCommandLine` copies the arguments, so anything that logs or compares that string will see the new order, and that probably needs a look. A test should build both command lines and check that `-b`, `-s`, `-qmin` and `-qmax` appear after `-i` and before the output path, while `-r` comes before `-i`. It should cover both BitRate > 0 and BitRate < 1.